In the routine that builds rows from the patient score calculation table, the two locals that hold the resident value of the neighbouring rows are named `hospname_temp` and `hospname`. Both actually hold the resident field read through `listInfoField_PatScoreCal[2][1]`, not a hospital name. Readers trying to understand when the date column is filled are misled by these names. The names should say that one holds the previous kept row's resident value and the other holds the next row's. The output must stay exactly the same.

The loop walks `tb_PatientScoreCal.DefaultView` and decides whether to fill the date fields of `vNerRow`. It fills them when the current row's resident value equals either of two values. The first is `hospname_temp`, which is set at the end of each kept iteration to the current row's resident value. The second is `hospname`, which is read straight from row `i + 1` of the view, or is "" on the last row. The surrounding comments already describe this as a resident comparison, but the variable names point to a hospital name. That mismatch is the whole problem: anyone checking the single-record versus multi-record logic has to work out from the column lookup what the variables really contain.

I will rename them to `prevResident` and `nextResident` and change nothing else. I could also pull the repeated `dr[...ToString().Trim()` lookup into its own local, since it appears three times. I am leaving that for now so that this step is purely cosmetic and easy to review. The same goes for the quirks the comments describe: the next row is read even if `nNoUsedData` marks it as skipped, and the last row compares against "". Those are behaviour questions and belong in a separate change, not hidden inside a rename.

Both names are locals of this method, so every reference sits in this block. I only need to cover the two declarations, the two assignments to the next value, the condition and the trailing assignment. A compile catches any reference I miss. For a check, the returned `vReturn` should be identical before and after. That includes a resident with a single record, where the date is blank, and a resident with several records, where the date is shown. It also includes the final row of the view.